When a LAN gateway that was found through a status scan is replaced with freshly received settings, its connected timers get new IDs. Any group that refers to those timers by ID then loses them. Timers should keep their previous identity so that existing groups still resolve.

Today, when SelectedLanGateway.IsFromStatus is true, the view applies the status to the received result. It then deletes the old gateway from the DataService and adds the result as a new gateway. The timers in result.LanGatewaySettings.ConnectedTimers carry whatever TimerID they were built with. That ID probably differs from the one the scanned timer had, so groups that store the old TimerID stop matching. The stable link between an old timer and a new one is SystemCount, the timer's system number.

Before deleting and re-adding, I loop over the received timers. For each one I look up the scanned timer with the same SystemCount and copy its TimerID across. If no scanned timer matches, I keep the received ID. That requires System.Linq. I am not rewriting the groups to point at new IDs, because that would mean touching every group. If two scanned timers share a SystemCount, FirstOrDefault simply takes the first. A test should check that a group referencing a timer still finds it after the gateway is refreshed, and that a timer with no match keeps its own ID.